Every preprocessor command that notifies the UI passes EventArgs.Empty to the base-class raise helpers: RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasApplied and RaiseWasEscaped. No command passes anything else. The argument is pure noise. It clutters Apply, Escape, Undo, Redo and the selection handlers in every command, and it suggests these notifications carry data when they never do. We want these four notifications raised without an argument throughout the commands, with the same events firing in the same order as today.

Right now each command, in this file and in its sibling commands, calls the four helpers with EventArgs.Empty. In this file that happens in ReactOnSelectionChange, at the end of Apply after SendUndoSaved and RaiseUnmarkedAll, inside the Escape branch, after UndoAndLink/RedoAndLink in Undo and Redo, and in the two selection-processing paths. The argument never varies, so each caller is forced to supply a value with no meaning. I am assuming the helpers on the command base class will now take no arguments and supply an empty payload themselves. That base class, and any event signatures behind it, still need to be checked before I commit to this.

I would rather drop the parameter than add a parameterless overload next to the existing one. Two overloads would leave half the codebase passing EventArgs.Empty and the other half not. Removing it turns every stale call into a compile error, so none can be missed. The cost is that every command has to change at once, along with any subclass or external caller that relies on the old form. RaiseUnmarkedAll is not part of this cleanup. It is already called both bare and with null, so I leave it alone.

Order matters more than signatures here. In Apply, the undo must still be saved before marks are cleared, then the view redrawn, then WasApplied raised. In Escape, DontReactOnSelectionChange must still bracket RaiseUnmarkedAll, and WasEscaped must still come before the redraw. I will change only the call form and keep the sequencing exactly as it is. A test should subscribe to the command's events, run Apply and Escape, and confirm each event fires once in the existing order. It should also confirm that Undo and Redo still trigger a redraw.